The cloth acceleration component never reacts to movement of its root transform. The velocity it computes is always zero, so cloth does not trail or flutter when the character moves. It should use the root's real per-frame velocity so movement drives the cloth forces.

Right now the velocity is RootTransform.position minus RootTransform.transform.position, divided by Time.deltaTime. Both operands are the same transform's position, so the result is always zero. vector.normalized is then zero too, and everything scaled by ForceMultiplier after that gets nothing. The fix is to remember the root's position from the previous frame that passed the guard, and difference against it. I store it in a private field on the component, next to m_Cloth.

On the first computed frame there is no stored position yet. I seed it with the current position, so that frame yields zero velocity instead of a spike measured from the origin. A flag records whether it has been seeded, because the zero vector could be a real position. I update the stored position only inside the existing guard: RootTransform must be non-null and deltaTime above 0.001f. On skipped tiny frames the next difference therefore spans more than one frame while still dividing by a single deltaTime, which can probably overstate the velocity a little. A teleport of the root would also produce one large spike.

A test should cover three things. A stationary root gives zero force. The first frame gives zero. Moving the root by a known offset over a known deltaTime gives that velocity before ForceMultiplier is applied.